Loading maintenance details into the record stops completely if any row's 失效期 (expiry date) cell is empty or cannot be parsed as a date. One bad row should not block all the others. Such a row should still load, with its 生产日期 (production date) simply left blank. The other rows should be filled in as before.

Today the loop over the source table calls DateTime.Parse on each row's 失效期. A blank or malformed cell throws, the loop aborts, and SetDataTableToDetails is never reached, so the grid gets nothing. I will switch to DateTime.TryParse and set 生产日期 only when it succeeds. I could wrap the row in try/catch instead, but that would also swallow the int.Parse failure on a non-numeric 有效期, and nothing here asks for that. That failure still throws and stops the load, as the existing comment says. The blank-or-single-space 有效期 default of 60 is still written to the row whether or not the date parsed, and 行号 and 养护日期 are still set for every row.

The same unguarded parse appears in two sibling forms, which need the same fix. One of them falls back to 36 months in a catch, and that fallback stays. A test should load rows with an empty 失效期, an unparsable one, and a valid one such as 2005-06-30 with 24 months. All three rows should load, with 生产日期 blank, blank, and 2003-06-30.